Opening the HMI screen for an installation or temperature-control unit ("HMI Instalaciones", "HMI Atemperadores") shows a blank, unidentified installation, because the selected machine's identity is lost. The screen should show data for the machine that was actually picked.

Right now the factory dictionary maps "HMI Instalaciones" and "HMI Atemperadores" to lambdas that ignore their `maq` argument. They build `HMIInstalaciones` from a freshly constructed, empty `InstalacionesModel.Instalacion`. The other entries (impresoras, inyectoras, hornos) pass `maq` straight through. So the installation page never learns which machine it belongs to. Its `id` and `nombre` stay at default values, and anything keyed on them probably loads nothing or the wrong thing.

`HMIInstalaciones` takes an `Instalacion`, not a `MaquinaData`, so I can't simply pass `maq`. The smallest fix is to keep the constructor as is and fill the new `Instalacion` with `id = maq.id` and `nombre = maq.nombre` through an object initializer. Adding a `MaquinaData` overload to the page would be the alternative, but it widens the change for no real gain. The same empty-instance pattern exists in the `MaquinasHome` dictionary keyed by `MachineType.Facilities` and `FacilitiesWithoutProcess`, so that needs the identical fix. A test should check that the page built for each of these types carries the selected machine's id and name.